Across the fragments in TheChronicle.Fragments, calls on the host activity are cluttered with redundant casts. The code wraps the stored activity field, and even the fragment's own Activity property, in a cast to Activity just to call FindViewById or RunOnUiThread. It also casts activity to AndroidX.Fragment.App.FragmentActivity just to reach SupportFragmentManager. These casts add noise, hide the real types and make the fragments harder to read and maintain. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In OnCreateView the fragments set activity = (AppCompatActivity)Activity, so the field is already typed as AppCompatActivity. That type derives from FragmentActivity, which derives from Activity. Every ((Activity)activity).FindViewById, ((Activity)activity).RunOnUiThread and ((AndroidX.Fragment.App.FragmentActivity)(activity)).SupportFragmentManager is therefore a widening cast that does nothing. The same holds for ((Activity)Activity) in OnDestroy and elsewhere. The fragment's Activity property probably already returns a FragmentActivity, because the plain Activity.FindViewById(Resource.Id.toolbar) call just above compiles without a cast. The casts are probably left over from an earlier setup where the field was typed more loosely.

The cause is purely about how the code reads, so the fix is to drop the casts and call the members straight on activity or Activity. I won't change what those references point to. I also won't switch calls between the field and the property, because OnDestroy uses the property and the dialog callbacks use the field. That choice only needs to stay the same, not be made uniform. Adding a helper or changing the field's declared type would be more churn than the problem deserves. One edge case: if the field's declared type were looser than I assume in any fragment, the compiler would catch it, so a clean build is the real check. Since upcasts never fail at runtime, removing them cannot bring in new exceptions.

The same pattern repeats in the Easter, equinoxes/solstices, Chinese calendar and location-toolbar fragments, plus others, and all of them should be cleaned the same way. Testing should confirm the project still builds. It should also confirm that the year dialog still opens through SupportFragmentManager, that the callback still updates views on the UI thread, and that OnDestroy still removes containerTitle from the toolbar.